Data usage warning and threshold limits depend on the machine's locale. A limit such as "1.5" with a GB unit should mean one and a half gigabytes everywhere. On a machine whose culture uses a comma as the decimal separator, such as German, it is read differently and the alert fires at the wrong level. Limits should be read the same way on every machine.

WarningLimitProp and its threshold counterpart call Double.TryParse on the stored string with no culture, so the current thread culture applies. The existing comment even says this differs from the invariant date format above. Under de-DE the period is a group separator, so "1.5" becomes fifteen or fails to parse. The result then passes through UtilityClass.ConvertToBytes with the chosen unit, so the stored bytes are wrong by a large factor. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, matching how the dates are read. I don't want to make the stored value follow the user's locale, because the setting is persisted and may move between machines. A blank limit still skips parsing. An unparsable one still leaves _dataUsageLimit at 0, as the comment says.

Both properties need the same edit, and the comment has to say invariant. The test should run the "1.5" GB case under de-DE and expect 1610612736 bytes. It must also restore the thread culture in Dispose so other tests are unaffected.